A tutorial arrow whose configured tip button cannot be found among the buttons switches off the parent's arrow as soon as it is set up. Its image reference is also only picked up in the hide path, so earlier use finds nothing. Setup should leave the arrow usable, with its image known from the start.

In the setup method I disable the arrow image with a one-off GetComponentInChildren<Image>() call but do not keep it. The self field is only filled later, in the method that sets isShow = false and calls parent.ArowDeactiv() once stopCount is at or below zero. Anything that touches self before that point probably meets a null. I will store the Image in self during setup, disable it through that field, and drop the later lookup. Both lookups hit the same child, so nothing else changes.

When no button matches tipObjectName, setup calls parent.ArowDeactiv() right away. That ends the arrow before any step runs, even though deactivation already happens when stopCount runs out. I will keep only the positive branch that sets tipObject. tipObject then stays null when no button matches, and code that reads it still needs a look for null handling. A test should set up an arrow with an unmatched tip name, check that the parent is not deactivated, and show the image through self before any hide happens.